The code that loads a design into the navigation panels still refers to design presets by names that no longer match the preset list. Examples are SMF, SSW, RectangularConcreteSlab, GraniteAnchor, AnchorageinConcreteOnorInCompositeDeckMember and EquipmentConnectionsToBasePlate. Sibling code that saves designs and checks for unsaved changes has the same problem. Every preset case should use the current, module-based preset names so the project builds again and each module opens with the right panels, data and 3D view. While there, the file's stale using directives should also be cleaned up.

The method switches on the selected design preset. For each preset it fills the installation, geometric, load, calculation-summary and project-details nav bar groups, then calls PopulateData with the preset. It stores the preset as SelectedDesignPreset on the matching business object and, depending on the module, sets up a 2D image or a 3D object and sends a layout message. The case labels and the values passed along use older member names: SMF, SSW, RectangularConcreteSlab, AnchorageinConcreteOnorInCompositeDeckMember, GraniteAnchor and EquipmentConnectionsToBasePlate. The preset list now follows the module names, so these references no longer line up. The files that handle saving and dirty-checking are being moved to the same names: ShearDowels, StarterBars, RectangularSlab, TopOfDeckMember and SoffitOfDeckMember.

The fix is a rename at every use site. Within each case, the label, the PopulateData argument, the SelectedDesignPreset assignment and the Se3DConcreteSlab argument must all name the same member. Mixing old and new names inside one case would store a different preset than the one that was loaded. I prefer this to adding aliases or a lookup from old names to new ones. Aliases would keep two vocabularies alive, and duplicate enum values would also make case labels collide.

The mapping has to follow what each body actually does, not just how similar the names look. SMF becomes SpecialMomentFrame and SSW becomes SpecialStructuralWall. RectangularConcreteSlab becomes RectangularSlab. The deck member case, which builds the SODM controls and the userControl3DSODM object, becomes SoffitOfDeckMember. The base-mounted equipment case becomes BaseMounted. GraniteAnchor becomes TopOfDeckMember. That case reuses the rectangular slab controls and business object, which matches the dirty-check code that now treats RectangularSlab and TopOfDeckMember together. If I swapped any of these, the code would still compile, but the wrong module's panels would load under that preset. Every label in this switch maps to a distinct member, so no duplicate case labels arise. The comments still say "GraniteAnchor" in places. They do not affect behaviour, but the wording is worth revisiting.

I am also dropping using directives that look unused: DevExpress.Mvvm.Native, Ribbon.ViewInfo, the Views namespace, the _3DModel namespaces, ParameterFile, Shared.Enumerations, the AutoUpdate namespaces and Shared.Extensions. Two of these need care. Mvvm.Native and Shared.Extensions may supply extension methods that are invisible at the call site, so I have to confirm the file still compiles without them. DesignPresets itself must still resolve once Shared.Enumerations is gone, probably through another namespace that stays imported. I need to check that rather than assume it.

Beyond this file, every other place that names the old members needs the same treatment. That includes the save path, the dirty check and any remaining views or view models. I also need to look at whether preset values are persisted anywhere, such as saved project files or settings. If they are stored by name, files written under the old names would probably no longer map back to a preset. That needs a look before I call the rename complete.

For tests, the key point is that loading each preset adds the expected control types to each nav bar group. It should also leave SelectedDesignPreset on the matching business object equal to the preset that was loaded. TopOfDeckMember must still go through the rectangular slab object and 3D slab setup, and SoffitOfDeckMember must still build the SODM controls. A clean build of the whole solution is the first check, since it catches any leftover old names.